When a member-removal message arrives for any alliance, the player's own alliance power is overwritten with the power value from that message, even if the removal concerns a different alliance. Only removals from the player's own alliance should update its displayed power.

In the removal handler in ICMultiplayer, after reading `_power` from the data enumerator, the code sets `PlayerAlliance.Power` whenever `hasRealAllianceName()` is true. The existing comment admits this runs before the alliance-id check, so a removal broadcast for some other alliance pushes that alliance's power into the player's alliance. The message already carries `_varAllianceId`, so I can compare it against `PlayerAlliance.ID` right in this condition. Keeping the `hasRealAllianceName()` check means a placeholder alliance still never gets a power update.

I'm guarding only this power write rather than moving it below the later alliance-id check, because I don't want to change the order in which the enumerator is advanced or touch the rest of the handler. I also rewrite the comment so it describes the new rule. A test should cover three cases. A removal for another alliance must leave `Power` unchanged. A removal for the player's own named alliance must set `Power` to the value in the message. A matching id on an alliance with no real name must not change `Power`.